The folder and memo selection in TomPass goes wrong in a few places. The last folder is restored at startup by a plain substring test, so a folder named Bank can be taken for Bank2 or BB, and the wrong folder opens. When the last folder in the tree is deleted, either in the app or outside it, nothing ends up selected and no files are listed. When the last memo of a folder was deleted outside the app and is clicked, the view keeps showing stale content or fails. Selection should always land somewhere sensible.

The recursive SelectFolder walks the children of a node and follows the first one where path.Contains((string)node.Tag). That is a substring check on full paths. A sibling whose name is a prefix of the target, or that appears inside it, matches first, and the walk goes into the wrong branch. The right test is ancestry. I append Path.DirectorySeparatorChar to both the target and the node's tag and then use StartsWith. This covers the exact match and true ancestors, and it rejects B when the target is BB. The overload that shows the tree and sets the title also has to set treeViewFolder.SelectedNode to the node it found, so that AfterSelect runs and the folder's files get listed.

Deleting a folder happens in two places: the stale-folder check inside the AfterSelect path, and the delete-folder menu handler. Both call SelectedNode.Remove() and rely on the tree moving the selection to a neighbour. When the removed node has no siblings left, SelectedNode probably becomes null. So I save the Parent before removing and select it when nothing else is selected. The parent's own AfterSelect then fills the file list.

The file list needs the same care. After a stale memo is removed, treeViewFile.SelectedNode can be null. The code then goes straight on to Path.GetExtension on its Tag, which would throw. When nothing is selected I call ClearView and return.

The tests should cover several cases. One is reselecting a last folder BB next to B at startup. Another is deleting the last child folder in the app and checking that its parent is selected. A third is a folder deleted outside the app that was the last one. The last is clicking a memo that was deleted outside the app when it was the last memo in the list, which should leave one node in the list and no panels.